Thermostats that come into the periodic poll without being initialized, either newly created or silent when they were first initialized, only get QueryStatus calls. Their port and credentials stay empty until DeviceAdded or the midnight re-init runs. They should recover on the next poll, not hours later.

Today the polling loop walks the devices. For each Prlx thermostat it makes sure there is a PrlxNtDevice extension, then always calls QueryStatus. The existing comment says an extension created here is never Init'ed, so its port is 0 and its credentials are empty until DeviceAdded or the midnight re-init calls Init. A thermostat that did not answer at its own Init is stuck in the same way. I plan to branch on InstanceFound: a thermostat that is found gets polled as before, and one that is not gets Init again, which reads its options and queries it. I prefer this to calling Init on every pass, because found devices keep the cheaper poll. It also beats making QueryStatus set itself up lazily, since Init already holds that logic. The HaiRc adapter needs the same branch.

This only works if InstanceFound is true only after a real reply. The CommLib read returns true no matter what happened. I will make it return true only when RqStatus is Success, so an Init that times out leaves the device not found. A retryTimes of zero or less still skips the loop and returns true, which still needs a look. Tests should check three things. A new extension gets Init on its first poll. A found device gets only QueryStatus. A timed-out read leaves InstanceFound false, so the next poll retries Init.